The message handlers look up session, customer and staff contexts through the SessionContextService2, CustomerContextService2 and StaffContextService2 classes. They should use the standard SessionContextService, CustomerContextService and StaffContextService names instead, so that there is one consistent set of context services across the codebase.

Today the DialogMessageRemoved handler resolves its session with SessionContextService2.GetSessionContext. When no session is found, it falls back to CustomerContextService2.GetCustomerContext and removes the message from the customer's history. The other handlers use the same "2" services: DialogMessageTranslated, DialogMessageReceived, SessionCreated, SessionRemoved, the customer-update handlers and CustomerTyping. The suffixed names should go, and every call site should point at the unsuffixed services. Only the class name changes, never the method name, so each call keeps its GetSessionContext, GetCustomerContext, GetStaffContext, AddSession or RemoveSession call and its arguments.

The behavior, null checks and fallback order stay exactly as they are. Because of that, I am changing only the class name and not reworking how the handlers get their services. I still need to check that the unsuffixed classes expose the same static methods with the same semantics. I also need to find every remaining "2" reference in other files. Any existing handler tests should pass unchanged.